Every UI test fixture answers the New Site Wizard, the first NewSiteDlg and the NewLinkDlg with its own copy of the same control-poking code. FileJobTests has `NewNetwork` and `AnswerNewSite`, and ViewTests, StartTests and SettingsTests each have their own near-identical versions. I want one shared way to answer these dialogs, so that a change to the wizard or the site dialog is fixed in one place. I also want the dialogs that tests answer to be cleaned up when the app quits, because under Mono, dialogs left to the finalizer fail at the end of the run.

Right now `NewNetwork` in FileJobTests queues a `Next<NewSiteWizard>` handler itself. That handler types "Plant", picks the radio row from the tree, selects United States and clicks Finish. After it, a private `AnswerNewSite(name)` fills the NewSiteDlg with that name and a fixed distance of "10". ViewTests has its own `NextSite`, SettingsTests has `NameSite`, and StartTests inlines both dialogs. SettingsTests differs slightly because it keeps the wizard's default network name. The only real variation across all of them is the radio type, the network name (or none), the site name, and the distance.

I'll move this into the shared `Ui` class. The wizard answer becomes one helper taking radio type, network name, site name and distance, where a null network name leaves the wizard's own name untouched. I'll also add a NewSiteDlg answer that takes the name and distance, and a NewLinkDlg answer. In FileJobTests, `NewNetwork` collapses to one call that passes "Plant", "North" and "10", and the later "South" site passes "10" explicitly, since the distance is no longer hard-coded.

While the helpers live in `Ui`, `Ui.Quit` should also dispose every form the handler queue answered, because under Mono those dialogs fail when left to the finalizer. That means `Quit` becomes the one place to shut down. ViewTests currently calls `PropertiesTests.Quit`, so it should call `Ui.Quit` instead. The existing tests should keep behaving the same: the window title after save and edit still ends with "Saved.wdd*" followed by `Product`, and the sites still get created under the names they were given.